The host test fixture stops after loading the ribbon and showing the window, so it never sees the add-in in the state a real host reaches: the usage counter's refusal arrives later, through the message loop. Tests should start from that refused state, record what the user was told, and still run the jobs behind the ribbon's controls.

Right now the HostTests constructor creates the Ribbon and the Addin, calls OnLoad, shows the window and brings it to the foreground, then hands over to the tests. No messages are pumped, so the counter's message never arrives and addin.IsDisabled stays false. Controls then report as enabled, which a real host would not see. The examples/AddinHost program now runs the message loop until the add-in is disabled, and the fixture should do the same so the two agree.

I'll pump with Application.DoEvents and a 50 ms sleep, stopping once IsDisabled is set or after 100 rounds, so a missing message can't hang a test. I'll wrap the loop in Answering so the texts shown to the user are kept in a protected refusal list. I'll make the wait a static Refused(addin) so a test that builds its own Addin can reuse it. Disabling probably invalidates the ribbon, so I'll clear ui.Invalidated afterwards, and tests then count only their own invalidations. Tests should pin down that IsDisabled is true, that refusal holds exactly "No licence is installed.", and that controls are disabled but still visible. Tests that expected enabled controls, or that invoked commands through the ribbon, need to call the worker's jobs directly instead.